Stroke-generation (STG) messages such as STG_NoSystemIsConfiguredToSplitMessage and its sibling STG messages are currently reported with the TimedOut evidence kind. None of them is a timeout. This happens in every constructor overload. Anything that groups, filters or displays messages by evidence kind therefore lumps stroke-generation problems together with real timeouts, and users get a misleading category. These messages should be classified under a stroke-generation evidence kind of their own, the same way in all overloads, so that they can be told apart from timeouts. The files also carry resource-related using directives that no longer seem needed.

Each of the three constructors of STG_NoSystemIsConfiguredToSplitMessage passes EvidenceMessageKind.TimedOut to the base constructor, together with ProcessUnitStrokeGenerationMessageKind.STG_NoSystemIsConfiguredToSplit and a false flag. The same TimedOut value turns up in STG_CyclesOverlappingMessage, STG_CyclesNotSameNeedleOccupancyMessage, STG_InternalErrorMessage and STG_CyclesNoTourRunningsYcPostionsMessage. It looks like a placeholder that was copied from class to class. It does not describe what these messages are, so any consumer keyed on evidence kind treats them as timeouts.

The fix is to pass EvidenceMessageKind.STG in every overload of every STG message. I could keep one class-level constant or a shared helper for the kind, but each class already writes the base call inline, so editing it in place keeps the pattern uniform and the change small. The boolean argument stays as it is in each class. It is false here and true in the others, and it is not part of this problem. If EvidenceMessageKind has no STG member yet, it has to be added. That enum lives elsewhere and I still need to check it. I also need to look for switches or filters over EvidenceMessageKind that may need a case for the new value, and for any code that relies on STG messages being TimedOut.

While I am in these files, I will drop the using directives for Phx.Components.Resource.Resources and Phx.Components.Data.Resource. They appear unused, but I should confirm the files still compile without them. A test should build each STG message through all three overloads and assert that its evidence kind is STG and not TimedOut. It should also check that the stroke-generation kind and the pin positions are unchanged.